The batch listing from GetBatches, and the library around it, expose more than we mean to support. Each batch row carries a batch class ID and a release version, and the collection offers Count and Item on top of enumeration. We want the batch rows limited to ID, name, class name, process and state, enumerable only, so the public surface matches what we intend to stand behind.

GetBatches currently selects ExternalBatchID, BatchName, BatchDefID, ClassName, ProcessID, State and RelVersion from BatchCatalog. It then fills each row by ordinal position, from 0 through 6, mapping BatchDefID into BatchClassID. The row type is losing BatchClassID and RelVersion, so the query has to stop reading BatchDefID and RelVersion. ClassName, ProcessID and State then move to ordinals 2, 3 and 4. I could leave the SELECT alone and just drop the two assignments. But that keeps unused columns in the query and leaves the ordinals out of step with the column list, which makes a wrong index easy to miss later. I'd rather keep the column list and the indices in lockstep. ORDER BY ExternalBatchID stays as it is.

IDorvolinCollection is also losing Count and Item, so callers of GetBatches can only enumerate. Any caller that indexes or counts the result probably needs a look. A test should read a catalog with several rows and check that each field lands in the right property, especially ClassName, ProcessID and State after the shift, and that rows come back ordered by ExternalBatchID.